When going offline, or when a project is loaded, the device list is rebuilt from scene zero and Y2 devices are set to bypass. That work is supposed to run inside a temporary device mode, but it runs in the ordinary offline mode. The Network Manager may then act on devices it should leave alone while offline. The bracket should really take effect.

Each of these spots sets NMI.ExecMode to API_EXEC_LOCAL_MODE, does its work, and then sets it back to the plain offline mode. The MDI-parent load path shows the problem most clearly: it sets API_EXEC_LOCAL_MODE, calls SceneZeroTag.CreateNimDeviceList, and sets API_EXEC_LOCAL_MODE again. So the "temp" bracket the comments describe does nothing, and the list creation and the Y2 bypass push both run in the normal offline state. The comments name the temporary mode as EXEC_MODE_OFFLINE_TEMP and READ_MODE. Those names match no ApiExecMode member I'm using, so the value meant is probably API_EXEC_SUPERVISOR_MODE, and I still need to check how the Network Manager treats it.

I am changing only the entry value, not adding a new mode. The restore to API_EXEC_LOCAL_MODE stays where it is, because later steps expect the normal offline state. The same fix is needed in three places: the scene-zero rebuild here, the Y2 bypass block in SwitchToOfflineMode, and the MDI-parent load path. A test should pin down three things. ExecMode is the supervisor value while CreateNimDeviceList runs and while bypass is pushed. It is back to local mode before the project is transferred. Every Y2 device ends up bypassed.